Two problems in the bank account object. First, the lazy Banco property only skips loading when the bank key equals the empty string. A null key passes that check and tries a lookup it cannot make, and that can fail. Second, if anything throws while the balance is being recalculated or money is being transferred between accounts, the transaction that was opened is left open, with nothing rolled back. A null key should simply load nothing. A failed recalculation or transfer should undo its work and still report the error to the caller.

Today the Banco getter loads only when myBanco is null and myBacc_bank_fkey differs from string.Empty. A null key is not equal to string.Empty, so the guard lets it through and the getter attempts a load with no key. Cliente, about a hundred lines further on, already uses a whitespace check, so the two getters disagree. I'll switch Banco to string.IsNullOrEmpty. That covers null and keeps the existing rule for a key made only of spaces, which still loads nothing under Cliente's check but is still attempted by Banco. I'm choosing not to widen Banco to whitespace here because that changes behaviour beyond the null case. The comment on Cliente that contrasts the two checks needs rewording to match. Another class has the same string.Empty comparison on its bank key and gets the same fix.

For the transactions, Recalcular_Saldo and Transferir_Para both call myConexao.Transacao_Begin, do their stored procedure work, and reach Transacao_Commit(false) only on success. The existing comment even says an exception leaves the transaction open. I'll wrap everything between begin and commit in a try, and in the catch call Transacao_Rollback and rethrow. A rethrow keeps the caller's view of the failure the same. Returning false from Transferir_Para would be an alternative, but it would hide the cause and change the method's contract. The commit stays inside the try, so a commit failure also gets a rollback attempt.

The awkward edge case is nesting. Transferir_Para calls Recalcular_Saldo on this account and on the destination, and the destination's object is created on the same connection. So an inner failure rolls back inside Recalcular_Saldo and then rethrows into Transferir_Para, which rolls back again. Whether a second rollback on an already-ended transaction is harmless depends on how the ConexaoSqlClient wrapper counts nested begins. That still needs checking, and it is also why I'm not adding rollbacks anywhere the wrapper's semantics are unknown.

Tests should cover four things. Banco with a null key returns null without touching the database. Banco with an empty key behaves as before. A stored procedure failure in Recalcular_Saldo leaves no open transaction and surfaces the original exception. A transfer whose credit side fails leaves the source account's debit undone.